Validation failures in the entity components throw a mix of exception types: DalnoroExceptionBase, DalnoroRulesException, DalnoroException, BusinessException, ServiceUserException and OperationResultException. Callers cannot handle rejected input in one consistent way. These guard failures should all surface as the same validation exception, and each should keep its existing OperationResultStatus.

In this component, the count check fails when count is strictly greater than emcMaxCount * 1000 + 200, so a count equal to that threshold passes. On failure it throws DalnoroExceptionBase with NotEnoughPermission. Sibling components guard null predicates, missing branches, unauthenticated users and null entities in the same way, but each uses a different exception class. The service layer therefore probably has to know every one of those types. I want a single type for these input-guard failures: InputParameterValidationException from ServiceShared.ServiceLayerShared. I'll add that using directive and change only the type being constructed. The status passed in and the threshold expression stay exactly as they are. I won't add a new base class or change how the existing ones inherit, because swapping the thrown type is the smallest way to get consistency.

The other entity components need the same swap, including the catch-all in the Amlak procedures path, which rethrows with AmlakProceduresHadError. Any catch blocks or handlers that match on the old types still need a look, because they may stop catching these failures. A test should assert that a count of threshold + 1 raises InputParameterValidationException carrying NotEnoughPermission, and that a count exactly at the threshold does not throw.